After upgrading a role on the island, closing the role upgrade panel does not take the camera back out of its close-up. The test has to force the camera back by hand. Closing that panel should restore the camera, including its view size, the way closing the role's own panel does.

Right now CloseUp records the plane position only on the first close-up before a CloseUpEnd. It records _lastViewSize on every call, though. When the upgrade panel starts its own close-up on top of the role's, the saved view size is overwritten with the zoomed value, so CloseUpEnd cannot restore the original framing. The test works around this. It clicks MaskPanel/Mask, waits for RoleUpgradePanel to disappear, then calls cameraMove.CloseUpEnd(0.75f, 0) by hand. I will move the view-size save inside the same lastCloseUpPosition == Vector3.zero guard, so both values come from the first close-up only. The other option is to keep patching callers with explicit CloseUpEnd calls, which only hides the problem.

The test should then take the real path. It waits 1.5 s while the upgrade panel's close-up takes over, then clicks CloseUpMaskPanel/Box and checks that RoleUpgradePanel is closed. Whether the camera returns to the exact pre-close-up view size probably still needs its own assertion.